The product edit page in the admin area still refers to the DrabeTra namespace for YX_sql and the RteNum helper. The shared library now lives under ChangeHope. Until this page is updated, it won't compile alongside the other pages and can't load or save products.

Right now Page_Load builds a DrabeTra.YX_sql and checks the YX_MID query value with DrabeTra.DrabeTra_fc.RteNum before loading the record. Button1_Click also builds a DrabeTra.YX_sql and opens it. The helper library is being moved from DrabeTra to ChangeHope, and the fc class is renamed to ChangeHope_fc. Sibling pages are switching to ChangeHope.YX_sql and ChangeHope_fc in the same sweep, and SolsaLio_DB is becoming ChangHope_DB. So every reference in this file has to move as well, or the build breaks.

This file uses fully qualified names rather than a using directive, so I'll rewrite each qualified reference in place. A single using line wouldn't cover them. The behaviour should stay exactly the same. RteNum still gates the load. The ToInt16 conversion and the "Data Erro" rethrow stay as they are. The conversion in Button1_Click stays ahead of its try. I still need to search the rest of the project for any leftover DrabeTra, DrabeTra_fc or SolsaLio_DB references. A full build that compiles cleanly, plus one manual edit-and-save run, should be enough to confirm this.